The game-server, auth-server and native-layer commands, and the version gate command, each carry their own copy of the JSON posting code. That covers building the request, posting it, parsing the reply, error handling, Finished and Trace. Only the target address really differs between them. Any fix to that shared logic has to be made in four places. I want one base for all of them, with each kind still posting to its own address.

Right now GameServerCommand.Run always posts to Config.instance.GameServerApiUrl. AuthServerCommand and NativeApiCommand copy the same Post coroutine and differ only in their URL. The version gate command also has its own variant. To make the others subclasses, GameServerCommand has to let the URL vary, so I'm adding a protected virtual url property. By default it returns Config.instance.GameServerApiUrl. Run passes url to Post, so existing game-server commands behave exactly as before. AuthServerCommand overrides url with authServerApiUrl, NativeApiCommand with its static apiUrl, and the version gate command with its own apiUrl. I prefer an overridable property to passing the URL into the constructor. NativeApiCommand.apiUrl and the gate's apiUrl are static settings that may be assigned after construction, and reading them in Run picks up the current value.

Callers of NativeApiCommand and the gate command checked isOK, which means transport success. So the base gets an isOK that is true when m_nResult is kResult_OK. It sits beside isAllOK, which also requires the response to report OK. The gate command's old isOK instead checked response non-null and no error, so its callers need a look. Its subclass responses and CreateResponse overrides must now return GameServerResponse types. It passes null as the name, and its MakeRequestContent must not emit "cmd". Tests should pin down that each subclass posts to its expected URL, and that isOK and isAllOK differ when a parsed reply says not OK.